In the deductions dialog, the Update button turns on whenever a deduction is selected, even when the current arguments cannot be applied. After a deduction is deleted, Update stays enabled and its colour is not refreshed. Quickly changing the selection also leaves old focus timers running, and they fire later than they should. Update should be enabled only when the deduction can actually be set, and each stale timer should stop.

Right now the selection handler calls CanSetDeduction() only for its tooltip and message side effects and drops the result. It then sets _btnUpdate.Enabled to true unconditionally, so users can press Update on arguments that were just flagged as invalid. I'll store the result and use it for Update, and leave Add and Delete as they are. In the delete path, the code removes the items, recalculates the total net factor and reinitialises the argument controls. It never disables Update, and it never calls SetBtnBackColors, so the button's enabled state and its colour can disagree. I'll disable Update there and refresh the colours after SetButtonAddText(true).

For the timer, every selection creates a new Timer and overwrites _timer. The earlier instance is never stopped, and its Tick lambda disables _timer, which by then refers to the newest timer rather than itself. An older tick can therefore cut off the newest timer before that timer calls HookupArgsChange(true) and FocusOnFirstArg. Running Tick on a disposed timer is a risk I'd rather avoid than rely on, so I'll stop and dispose the previous timer before making a new one. I'll also have the lambda capture a local variable so that each tick only disables its own timer. Tests should cover three things: Update stays disabled when CanSetDeduction is false, Update is disabled after a delete, and rapid reselection ends with a single hookup-and-focus pass.